Toggling a channel's phase/mute button while a delay change is still waiting on the send timer silently drops that delay change, and it is never sent to the device. The pending delay change should still reach the device when the phase is toggled, so no user adjustment is lost.

Right now level_MuteButtonClick simply sets tm_Send.Enabled to false before storing bar.MuteValue into the gain's Phase and building that frame. If the user has just moved a delay control and the timer is still counting down, stopping it this way throws the delay change away. The doc comment even describes this as intended, but it is a lost user edit, probably left over from wanting to stop the timer so it doesn't race with the phase frame.

I still want the timer stopped, so nothing fires later in the middle of this. But when it was enabled, I call tm_Send_Elapsed directly right after disabling it, passing tm_Send as sender and null args. That flushes the pending delay frame before the phase frame is built. I need to check that tm_Send_Elapsed doesn't dereference its event args, and probably that it doesn't re-enable the timer. If the timer is idle, nothing extra is sent. I'll update the summary to match. A test should move the delay control, toggle phase before the timer fires, and confirm that both frames go out with the delay frame first. A second test should toggle phase with no pending delay and confirm no extra frame is sent.